Three bugs in the game loop and shop need fixing.

First, picking up a second x2 bonus while one is active does not extend it. The first timer still expires and drops the multiplier back to 1 early.

Second, opening the shop can show a stale or zero price for the current skin. That can wrongly enable or disable the Buy button.

Third, "clear" wipes saved data, but the old balance and record stay in memory. They get saved straight back on the next restart.

Players should see x2 last a full period from the latest pickup, correct prices, and a clear that really clears.

Today scoreX2 sets score_multi to 2 and starts a fresh scoreX2_1 coroutine on every pickup. A second pickup within 10 seconds means two timers run at once. The earlier one resets the multiplier while the later is still counting. I'll stop any running scoreX2_1 before starting a new one, so only the newest timer counts. StopCoroutine with a string only stops a coroutine that was started by name, so I'll switch both calls to the string form. Keeping a Coroutine handle would also work, but the string form needs no extra field.

In the shop, price is only set by skin_change. The shop method calls sold and then select_button_enabled, which compares player_cash to price. On first open that price is whatever skin was last viewed, or 0. I'll call skin_change first so price matches the skin on display, and update the comments.

In clear, PlayerPrefs.DeleteAll leaves player_cash and record in memory. Restart probably writes them back, so I'll zero both there.

The tests should check three things. A second bonus taken 9.5 seconds after the first keeps x2 on past the first timer's end. The shop shows the real price (500 in the test) right after a clear. After clear, one coin and a restart save a balance of 1 and a small record, not the old values.